Several test classes (the social, server, room and shop tests, and probably more) each carry their own private copy of the same wait-until helper. It runs frames and sleeps until a condition holds, then asserts it. Keeping these copies in step is error-prone: if the frame budget or the failure behaviour ever has to change, every copy has to be edited the same way, and a missed one makes that suite behave differently from the rest. I want one shared waiting routine that all the suites use. Test behaviour should not change at all, only where the helper lives.

Right now each suite declares a static `_Until(Func<bool> done)`. It loops up to 400 times while `done()` is false, calling `EngineHost.RunFrame()` and then `Thread.Sleep(5)`, and ends with `Assert.True(done())`. In `SocialTests` the body matches the copies in `ServerTests`, `RoomTests` and `ShopTests` exactly. Every wait in these suites goes through it. That covers the login reaching the create-character window, the role creation reaching the chat or main window, notices opening, chat lines arriving, and the logout reaching the server log.

There is nothing suite-specific in the helper. It touches no instance state, only the engine's frame pump, `Thread.Sleep` and xUnit's assert. So the duplication buys nothing, and it costs a risk of drift. A suite that waits longer or asserts differently would give timing-sensitive failures that are hard to compare across suites.

I want the single copy to be public and static on `LoginTests`, named `Until`, and the other suites to call `LoginTests.Until(...)`. I could create a new base class for the tests. That would fight with each suite already implementing `IDisposable` around its own `_started` fixture, and would be more upheaval than a one-method move. A separate utility class is also possible. `LoginTests` is probably where the login-driven flows start and most of these waits concern login and entering the game, so it is a reasonable home. I still need to check that `LoginTests` is accessible from the other test classes and that making `Until` public does not clash with anything there.

The behaviour has to carry over exactly: the same 400-frame ceiling, the same 5 ms sleep, and the same final `Assert.True(done())`, so that a condition that becomes true on the last check still passes. The predicates themselves stay untouched. Some have side effects, such as the `RoomTests` one that assigns `room` inside the lambda, or dereference possibly-null objects, such as `_Wnd(...)?.GetComponent`. Those side effects and null checks keep working only because the lambda is passed through unchanged, and `done()` is still called the same number of times per iteration. I also keep `_Notice()` in `SocialTests` as it is, because it is local to that suite.

Once the private `_Until` is gone from each file, the `using` lines for `System.Threading` or `System` may become unused in some suites. I should look at whether anything else in each file still needs them before removing any. Every call site in the four shown files, and in any other suite with the same copy, must switch over, or the build fails on the missing `_Until`. That failure is a helpful guide to finding them all.

For testing, the existing suites are the check. They should pass unchanged, with the register-mismatch notice, chat send, logout-reconnect, room hero change and recharge list flows all still reaching their conditions within the budget. A test of the shared routine itself would also be worth having. It would confirm that `Until` returns once the predicate turns true, that the failure surfaces through `Assert.True` on a predicate that never becomes true, and that it runs no more than 400 frames.